The store API work adds new types and namespaces, and this controller's short `Tools.WMSConfiguration...` references probably no longer resolve to the intended CylaLia configuration. The build breaks, or could bind to the wrong symbol. The controller should compile again. The DisplayQty text ("open quantity/0", formatted with the SAP quantity settings) must read exactly as before on both the bin-content and sub-line paths.

The controller builds DisplayQty in two places. One is the bin-content branch, from OnHandQty. The other is the sub-line projection, from openQty. Both call ToString with `Tools.WMSConfiguration.FormattingSapSettings.Manager.QtyNumberFormatInfo`. Because the code sits in `CylaLia.WebAPI.Controllers`, the compiler looks for `Tools` in each enclosing namespace in turn, and in the usings, before it reaches `CylaLia.Tools`. With the new store API pieces going in, probably something named `Tools` now sits closer or comes in through a using. The partial name then fails to bind or becomes ambiguous.

I'll write `CylaLia.Tools.WMSConfiguration` in full at both call sites. That names the target exactly and changes nothing else. A `global::` prefix would also work but is noisier. A file-level using alias would change how `Tools` resolves for the whole file, which I don't want. I still need to check the rest of this file, and other controllers, for bare `Tools.` references that hit the same problem. A test should pin the DisplayQty string for a fractional quantity, so the separators and decimals from QtyNumberFormatInfo stay the same and the "/0" suffix is still there.